The login popup names its members in ways that tell a reader nothing. The login callback delegate is stored in a field called `h`, and the second header bitmap is called `Header2`, even though it is specifically the confirm header. The news screen has the same problem with its own `Header2`, which holds the news header image. Anyone reading the paint or layout code has to look up the resource path to learn which image is meant. I want these members renamed so their purpose is obvious at a glance. Behaviour, loaded resources and drawing positions must stay exactly as they are.

In LoginPopup, the private delegate field `h` of type OnLoginHandler backs the synchronized add and remove accessors of the login event. It is invoked after the player name and password are written to the configuration. The bitmap `Header2` is loaded from confirm_header.png in both Layout_240x320 and Layout_480x640. In the paint paths it is drawn under the navigation header when RegisterMode is false: at y 32 in one path and at y 65 in the other. HeaderWait and HeaderRegister already have descriptive names, so `Header2` is the odd one out. `h` is simply opaque.

Nothing is broken at runtime. The need is readability. In paint code that picks between several header images, a reader should not have to trace `Header2` back to its resource string to see that it is the confirm banner. Another screen has its own `Header2` holding news_header.png, so the same generic name means different things in different classes. That makes searching the project for it misleading.

I am choosing plain renames over restructuring. The names will be `onLogin` for the delegate, `HeaderConfirm` in the login popup and `HeaderNews` in the news screen, following the existing HeaderWait and HeaderRegister pattern. The code also suggests a larger cleanup, such as a shared base-class header field or a table of header images keyed by mode. That would change ownership and loading order across popups for no functional gain, so I am leaving it alone. The event's public name stays as it is. Only its private backing field changes, so subscribers are unaffected.

Every use of each renamed field has to be covered. In LoginPopup that means the declaration, both event accessors, the null check and call in the login handler, both layout methods, and both paint branches. In the news screen it means the declaration, the comment in Layout_240x320 about what is painted in OnPaint, both layout methods, and both paint paths at y 32 and y 65. The null guards in front of every DrawImage call must stay, because a failed resource load leaves the field null. The resource paths, the draw coordinates and the RegisterMode branching all stay the same.

One edge case: these are private fields, so the compiler will catch any use I miss inside each class. Still, I should search for `Header2` across the project, because other screens probably declare their own field with that name. Those belong to separate classes and do not need to change here, but I want to know about them. Reflection or designer files that refer to the old names by string would not be caught by the compiler, and that still needs a look.

There is no new behaviour to test, so the check is a regression check. The project must compile. On both screen sizes, the login popup must still show the confirm header when not in register mode and the register header when it is. The news screen must still show its news header at the same offset. Subscribing to the login event and completing a login must still fire the handler exactly once.